When a remote client tries to log in a user name that is already logged in, the login is refused, but it leaves a trace. The rejected attempt still records the user in the project user list, overwrites the last user, and can map the new client id to that user. A later lookup by that client id or a logoff of the real session then sees stale state. A refused duplicate login should leave everything exactly as it was before the attempt. This applies to both the hashed-password and plain-password login paths.

Both LoginUser overloads call loginService.LoginUser inside a try block and then record the result. They set m_lastUser from loginService.LastUser and add it to m_projectUsersList, and the existing comment says the client map is filled there too. Only after that block do they check m_loginUsersNames for the name and throw ProjectSecurityException with UserAlreadyEnterInSystem. So the duplicate is detected after the side effects have happened. m_lastUser now points at the rejected user, the list holds an extra entry, and the second client id probably resolves to a user. When the first session logs off, the last user probably isn't cleared, because it no longer refers to that session's user.

The simplest fix is to check m_loginUsersNames at the top of each overload, before the try block. I prefer this to undoing the recorded state in a catch path. Undoing would have to know every collection the try block touches, and the login service would still be contacted for a login we are going to refuse anyway. Checking first is consistent with the rest of the method, because a name is added to m_loginUsersNames only after a successful login. One visible difference: a duplicate whose remote call would also have failed now reports "already entered" rather than the connection error. That seems right. The m_loginUsersNames.Add and OnLoginUserChanged calls stay at the end, so handlers still fire only after the name is recorded. I'll update the comment that describes the old ordering.

A test should log in a name once, then log it in again from a second client id and expect ProjectSecurityException. It should then assert that GetUserPerClient for the second id is null, and that logging off the first session leaves LastUser null.